The hours-entry screen that records a payroll employee's normal, extra and double hours should build and save again against the current registro-rubros info class. Its constructor's cost-center parameter no longer lines up with how the screen passes the employee's cost center, which now forces a conversion to long. Each saved hours record should carry the employee's own cost center exactly as stored, with no conversion in between, so payroll lines are charged to the right cost center.

This handler builds up to three clsInfoRegistroRubros records for the current employee and planilla. Concept 10 holds normal hours and is always inserted. Concept 11 holds extra hours and is inserted only when they are greater than zero. Concept 12 holds double hours and sits under its own guard. Each call passes _InfoEmpleado.IdCentroCosto with an explicit (long) cast. The constructor's cost-center parameter has probably been changed so it takes the same type as the property. The forced cast then either stops matching the constructor or converts the value for no reason, and a narrowing or nullable mismatch would make it worse. Related info classes are being reshaped at the same time: clsInfoOrdenProduccionProcesos now takes two extra date arguments. This looks like one constructor alignment sweep across the project.

I want to pass the property straight through rather than replace the cast with a different one. That keeps the employee's type and the constructor's type in agreement, so the compiler reports any future drift instead of a cast hiding it. If IdCentroCosto is nullable, the old (long) cast would throw when an employee has no cost center. Passing it directly only works if the parameter accepts null too. I still need to check that, and decide whether a missing cost center should be blocked before saving.

Other places that construct clsInfoRegistroRubros probably carry the same cast and need the same treatment. A test should save an employee with normal hours only, then with extra and double hours as well. It should check that one, two or three records are written, and that each stores the employee's cost center unchanged.